RoomTeleportInteractiveController calls the transform-lookup helper by bare name, which only compiles if the surrounding file happens to import ToolExpand in the right way. The project is standardising how that helper is reached, so these calls should name ToolExpand explicitly and keep the room-sprite lookup working.

In Start, the controller looks up the "SceneSprites" and "SceneSpriteActiveMask" children, and later the child named after the active scene plus "Sprite", all with an unqualified FindTransformByName. That name resolves only through whatever import this file has. Elsewhere `using ToolExpand;` is turning into `using static ToolExpand;`, which suggests ToolExpand is probably a static class rather than a namespace. Once that happens, a bare call depends on a static import being present and unambiguous. Writing ToolExpand.FindTransformByName works whether or not the file has a static import, so I am not relying on each file's using block. I will apply the same change to CameraManage, the portal and weapon controllers and the Gunman boss, including IsInEnumParams. I still need to check the remaining call sites.

Behaviour should not change. The lookup still returns null for a missing child, so the `!sceneSprites` guard and the `nowSceneSprite` check still handle it. A test should confirm two things. First, the sprite matching the active scene is activated. Second, a prefab without a SceneSprites child still takes the null path cleanly.